The command-line runner can create, open, mesh, compute and save a project, but it cannot do three things I need from a script. I cannot apply the project's DFN sets to the model. I cannot export a planar section for RS2. I cannot check the computed results. Each command today is one bare word, so nothing can take a point or a normal. I want three commands: `dfn`, `section <x,y,z> <x,y,z>` and `results`. `dfn` applies the DFN sets. `section` writes the section beside the project and reports any issues. `results` prints each stage's value ranges, so a headless run can be checked end to end.

Today the entry point skips the project path and calls `runner.Run(command)` once for each remaining argument. `Run` looks the word up in `Program.Commands`, a map from name to `Action<CommandRunner>`, and throws "unknown command" on a miss. Every command is one token with no parameters. That works for `new`, `mesh` or `save`, but a section needs a point and a normal, and the current loop has no place to put them.

I could encode arguments inside the token, for example `section:0,0,0:1,0,0`, or give `Run` a string array. I would rather keep each argument as its own shell token. I will turn the remaining arguments into a queue and keep dequeuing until it is empty. `Run` gets an optional `following` queue and stores it in a field, so a command's lambda can pull its arguments from the front. Because the queue is shared, the arguments a command consumes are never read later as command names. The parameter defaults to null, so existing calls such as `runner.Run("new")` in tests behave as before.

A command that asks for an argument when the queue is missing or empty should fail with a clear message built from the command and what it expected, such as "section needs a point x,y,z". I will parse each vector as exactly three comma-separated parts, using the invariant culture so that a decimal comma locale does not break it. Anything else throws "expected x,y,z but got …". A zero normal is rejected before the exporter runs. The section goes to `<project>-section.txt` next to the project file. I will print the path and then one line per issue that `PlanarSectionRS2Exporter` returns.

`dfn` walks the project's default DFN sets. For each set it collects the model's meshable leaves as material volumes, clips the set to its box and places it at the box minimum. It then obtains the material and control geometry nodes and asks for extended DFN data. If that succeeds, it runs the add action. To report what actually landed in the model, I will count `DFNGeometryNode`s before and after and print the difference for each set. This avoids trusting the size of the set, because clipping can drop fractures. I am not touching how the library supplies its sets.

`results` needs a results folder. Without one it throws "no results folder: …" rather than printing nothing, because an empty output would look like success. If the engine log reports a problem, I print that first. Stages with no misc file, or that the log marks as not computed, are skipped. When a compute file exists and its CRC differs from the one stored with a stage's results, I flag that the results are stale. For every solid data type I print the name with units, then "min to max", but only where the type has data.

Tests should write synthetic stage files and an engine log, run `results`, and check specific ranges per stage, including a zero excess pore pressure range for a non-transient stage. They should also check that a project without a results folder fails with that message. For `dfn`, a test should check that fractures are clipped to the new project's box and added to the graph. For `section`, tests should cover missing arguments, malformed vectors and a zero normal.